When a facade is crafted with premium currency, the analytics event for the spend does not say what kind of item the currency bought. Reports therefore cannot sort facade-crafting spend with other consumable purchases. The event should carry that item type.

Today, after a successful craft, the code gets the BI service and, if it exists, calls SendInAppCurrencyActionMultiple with ScaledCost, Item.Uid, a quantity of 1, Item.ContentGroup and the "facade_crafting" source, and then returns true. Nothing in that call says what type of item was bought. I plan to pass "consumable" as the item type and true for the boolean parameter that follows it. The method probably accepts both now; I still need to check that signature and confirm what the flag means. I keep the null check on bi and the return value as they are. Sending the extra data at the call site is simpler than having the BI layer work out the type from the source string.

In the same file I add an alias, Diagnostics = Princess.Utils.Diagnostics. Princess.Utils.Diagnostics seems to be a namespace now, with Log, LogLevel and LogEntry in it. Other files take the same alias or add a using for that namespace, so any existing Diagnostics.Log references here should keep compiling. A test should check that a facade craft sends the "consumable" type and the flag with the correct cost, uid and content group. It should also check that nothing is sent when BI is missing.